Two places in the accurate-draw shared methods class store the wall angle for a freshly placed 2D hole or wall-mark fixture in a local called `angle1`. The name says nothing about its purpose, and in files like this, which are full of points and angles, it is easy to confuse with other numbered locals. A reader has to trace it back to `anglefromLine` to learn that it is the rotation that aligns the fixture with its wall. Both locals should get a descriptive name, and behaviour should stay exactly as it is today.

In both spots the code does the same thing. It adds a child from a prefab under `accurateDraw2DParent`, positions it, and asks `shareMathD.anglefromLine` for the angle of the wall segment: `theStartingPoint` to `theEndingPoint` in the first case, `wallpointa` to `wallpointb` in the second. It then sets the child's local rotation to `Quaternion.Euler(0, 0, 180 + angle)`. After that it looks up the "closingfalngpoint" child, whose position only makes sense once the fixture has been rotated onto the wall. The local exists purely to orient the hole or mark, so naming it `holeAngle` makes the following rotation line read for itself.

This is a rename only. I am not factoring the lookup and rotation into a helper, even though the two blocks match, because they use different prefabs (`AccurateDrawHolePrefab` and `WallMark_2DPrefab`) and different position sources. That would be a larger change than this cleanup calls for. I keep the `180 +` offset and the argument order to `anglefromLine` exactly as they are, since reversing the points or dropping the offset would flip the fixture and move the closing point to the other side. I also leave "closingfalngpoint" alone. It is a lookup string that probably has to match the child's name in the prefab, so its spelling is not mine to correct here.

Before renaming, I need to check that each scope has no other local named `holeAngle` that would clash. Both variables are local, so no other code can reference them. Because behaviour does not change, there is no new behaviour to test. Any existing check on hole placement or rotation should still pass, and the project must still compile.